The personal history report should read the same whichever .NET runtime or platform it is generated on. The HTML escaping now depends on how the runtime's encoder treats characters beyond the markup ones, and saving the chart images straight to a path is probably fragile on some platforms. Only the markup-significant characters should be escaped, and the graph PNGs should be written reliably.

The chart page writes each graph cell with WebUtility.HtmlEncode applied to g.title and to the joined reference-value conditions. The remaining HTML output goes through the same WebUtility call, in xEncode and in the page header's title, h1 and subtitle. That encoder does more than the page needs. Exactly which characters it turns into numeric entities can differ by runtime, so the same data can produce different HTML. I want one encoder for the whole plugin that handles only &, <, > and ". Putting it on mmp70HtmlFile as an internal static Encode lets this file, the table encoder and the header all share it, and the System.Net import then goes away everywhere. The & replacement has to run first so the entities it creates are not escaped again. Null input should give an empty string.

For the PNGs, I'll open the file myself with File.Create inside a using block and save the bitmap to that stream instead of calling bmp.Save(path). Path handling then stays in .NET file IO and not the imaging backend, which is probably the weaker part on non-Windows platforms, and the handle is closed right away. A test should check that Encode escapes only those four characters and leaves Japanese text and apostrophes as they are. It should also check that each graph file exists and is a valid PNG after output.